Relations between forms that are marked one-to-one produce no one-to-one navigation code in the generated output. Only relations whose type is "None" get that code. Generated classes should emit one-to-one relationship code for relations that are actually typed one-to-one, and should not emit it for untyped ones.

The code generator walks each form's relations twice, once from the parent side using the child form's name and once from the child side using the parent form's name. Each pass switches on item.RelationalType. In both switches the case that calls RelationshipStatements.GetOneToOneRelationCode is keyed on RelationTypes.None, and the next case handles RelationTypes.OneToMany. As a result, a relation left at its default or "no relation" value is rendered as one-to-one. A relation explicitly set to one-to-one probably falls through without matching any case, or reaches whatever default handling the switch has.

The fix is to key both cases on RelationTypes.OneToOne. Both switches need the same change, or the two ends of one relation will disagree. The enum probably needs a OneToOne member, which is in another file. I should also check that any UI or serialization that used None to mean one-to-one is moved to the new value. A test should cover three things: a one-to-one relation emits the one-to-one code on both parent and child, a None relation emits nothing, and one-to-many output stays unchanged.